When the character root has no bone whose name contains "Bip001 Head", hair loading quits but stays marked as in progress. The same happens to weapon loading when the body has no weapon parent bone. Anything waiting for loading to finish then waits forever. Separately, SetBody(0) leaves the old body id recorded. The fix should clear these stuck loading states and reset the body id to 0, so component state matches what is actually equipped.

In the hair coroutine, SetHair has already set m_bIsLoadingHair and the IsLoadingHair bit before the coroutine looks up the head bone with UnityHelper.FindContain. If the lookup returns null, the coroutine yields break and neither is cleared, and the existing comment says exactly that. The weapon coroutine has the same early exit when no bone matching m_weaponParent is found on m_Body. It never clears IsLoadingWeapon there, though on success it goes on to call AddLoadingFlag(LoadingFlag.IsLoadingWeapon, true). I'll clear the state right at those early exits by setting m_bIsLoadingHair to false and calling AddLoadingFlag with false. The other option is to skip setting the flags in SetHair and the weapon setter until the bone is found, but that changes what callers see during the wait frames, so clearing on failure is less intrusive. I still need to check whether the weapon path has a per-load bool like m_bIsLoadingHair that should be cleared too.

SetBody(0) calls LoadBodyComplete(null, null) but keeps the old m_bodyId. A later SetBody with that same id would then hit the "already current" check and skip loading. I'll reset m_bodyId to 0 before completing and update both doc comments to match. Tests should check three things. A root without a head bone ends with the hair flag and bool cleared. A body without a weapon parent ends with the weapon flag cleared. After SetBody(0), requesting the previous id loads it again.